When an operator edits the running number of the ESP or POR sequence number, the stored full sequence string can get corrupted. The old running number is replaced wherever it occurs in the string, not only at its end. So if the same digits also appear in the prefix, the prefix changes as well. Only the trailing running number should change. The prefix must stay exactly as stored, because the same string goes to both the setup and the tour movement data.

Right now, in the IDC_SEQ_NR_ESP branch, the new sequence string is built with `m_strAktuelleSeqNrESP.Replace(m_strAktuelleLfNrESP, strSeqNr)`. The IDC_SEQ_NR_POR branch does the same with the POR fields. String.Replace swaps every occurrence. Take a prefix that contains the same digit run as the current running number, or a short running number such as "1". Replace rewrites those earlier spots too. The corrupted value is then written both through WriteSetup (SETUP_SEQ_NR_ESP / SETUP_SEQ_NR_POR) and through SetSeqNrESP/SetSeqNrPOR on CTourBewegungsDaten. The fix is to keep everything before the tail, meaning the leading `Length - LfNr.Length` characters of the current sequence string, and append the new running number. I prefer this to replacing only the last occurrence: the running number is assumed to be the trailing part, and cutting by length states that assumption directly. The same Replace pattern exists for the XE and XF numbers in another class, and I fix it there in the same way.

Edge cases: this relies on the stored sequence string actually ending with the running number and being at least as long as it. If the running number were longer, Substring would throw, so it is probably worth checking how m_strAktuelleLfNrESP/POR are derived. If the new number has a different length, the prefix stays the same and only the tail differs. A test should use a prefix that contains the running number's digits, for example a running number of "1" inside a prefix that also has a "1". It should assert that only the tail changes, and that the setup and tour data receive the identical string.